When the SQLite database file can't be opened, for example because its directory doesn't exist, the helper only logs the error and keeps going. Callers then get some unrelated later failure, or none at all, instead of the real open error. In the batch form of ExeSQL, the failed rollback can hide the original exception. I want an unopenable database to surface as the SQLiteException from the open, for both single statements and lists of statements. The adapters and commands the helper creates should also be released promptly instead of waiting for finalization.

Right now the catch near the top of the helper that writes e.ToString() through OutputSQL then simply returns, so the open failure is dropped. The connect routine in the sibling helper swallows open exceptions outright, without even logging them, and that one also needs to log and rethrow. QueryData, the paged query, ExeSQL and ExeTransactionSQL each create a SQLiteDataAdapter or SQLiteCommand and never dispose it. Nothing releases those objects until the garbage collector runs.

The fix for the open error is to rethrow with a bare throw after logging, which keeps the original SQLiteException and its stack. That exposes a second problem in the batch ExeSQL. Its catch runs ExeTransactionSQL("Rollback Transaction") before CloseDB in finally. If the connection never opened, or SQLite already rolled the transaction back on its own, the rollback fails too. Its exception would then escape from the catch block and replace the error the caller should see. I'll wrap only the rollback in its own try with an empty catch, so that any rollback failure is ignored and the existing OutputSQL(e.StackTrace) and rethrow of e still run. I also want the comment there to say why the rollback may fail. I'm not changing the throw e itself here.

For disposal I'll put the adapters and commands in using blocks. In QueryData the renaming of ds.Tables[0] to TableName happens after the adapter is disposed, which is fine because the DataSet is already filled. Returning from inside the using in ExeTransactionSQL still disposes the command. CloseDB in finally is unchanged, so the connection handling stays as it is. One edge case: where the open used to fail quietly and later code carried on anyway, callers will now get an exception. That is the point, but anything that relied on the silence probably needs a look.

The test should build a DBAccessSqlLite on a path under a directory that doesn't exist in the temp folder. It should assert that both ExeSQL with a single string and ExeSQL with a list throw SQLiteException specifically, not just any exception. The specific type is what shows the rollback no longer masks the open error.